Nothing tests the first levels' tutorial hints at doors and classmates. The Open hint should show at a door and the Talk hint near a friendly NPC on early levels (not level 3), and each should hide when the player leaves. This matters because those hints guide new players.

The InteractionTest base class already builds the pieces I need for this: Door makes an "OpenItem"-tagged trigger with an OpenBehaviour and a leaf, Npc makes an "NPC"-tagged object with a NavMeshAgent, and Item underlies Door with a BoxCollider. They are protected static, so only subclasses of InteractionTest can call them. TutorialTests derives from GameTest, not InteractionTest. Rather than copy the fixture code or force TutorialTests into the interaction hierarchy, which would drag in its setup, I widen the three helpers to internal. That lets the new test call InteractionTest.Door and InteractionTest.Npc directly while the helpers stay inside the test assembly.

The test should pin down, for level 1 and level 3, that entering the door trigger toggles Tutorial.Open to match whether hints are expected. After exiting the door and entering the friend's collider, TalkTut should match that same expectation, and Open should be hidden again. Exiting the friend should hide TalkTut. Touch events go through SendMessage with each object's collider.